The message-box code in the installer UI moves children from a source stack panel into ScrollerMsgBoxStack using the one-letter locals n, y and m. These say nothing about their role and make the method hard to read. They should get descriptive names, with behavior left unchanged.

Right now the method hides ScrollerTopStack and shows ScrollerMsgBoxStack. It then copies the children of the passed-in stack into a temporary UIElement array sized to the child count, clears the source, and re-adds each element to ScrollerMsgBoxStack. The copy step is needed because an element cannot have two logical parents, so the source must be cleared before the elements are added elsewhere. With names like n, y and m, that intent is hard to see. I'm renaming them to stackcount, stackholder and item so each name says what it holds.

I'm not restructuring the loop or replacing the array copy with something shorter. The copy-then-clear order is exactly what makes re-parenting work, and this is meant to be a readability pass only. The renames are local to the method, so nothing else has to change. Behavior, including the order of children and an empty source stack, stays the same. A UI check that the message box shows the same children in the same order would cover it.